Several raycasts against the game's vision-obstruct layer mask wrap `SemiFunc.LayerMaskGetVisionObstruct()` in an explicit `(int)` cast. The cast adds noise and is used inconsistently. The calls should pass the mask directly and behave exactly as before.

When the sticky effect lands on an enemy, it sets `_anchor` to the enemy's rigidbody position, or to the target's transform position if there is none. It then casts a ray 8 units down from just above the anchor. If the ray finds ground, the anchor's y is clamped to at most 0.7 above the hit point. The layer mask goes through `(int)SemiFunc.LayerMaskGetVisionObstruct()`. `Physics.Raycast` takes an int mask, and this helper probably returns a `LayerMask`, which converts to int implicitly. So the cast is most likely redundant. I'll confirm the return type before dropping it.

The same pattern appears in `GlueBlob`'s 6-unit ground probe and in `MonsterBrain`'s line-of-sight check. Other call sites probably have it too, so I'll search the whole project and clean them all at once. I considered caching the mask in a shared static, but that is a larger change than this cleanup needs, so the helper stays as a per-call lookup.

Nothing else changes: not the 8-unit distance, the 0.7 clamp, or `QueryTriggerInteraction.Ignore`. A test should check two things. First, an airborne enemy hit still gets its anchor pulled down to ground plus 0.7. Second, an enemy with no ground within 8 units keeps its original height.